Several test classes build the same fixture by hand: a fresh user is registered and logged in, given a balance of some type, charged for a feature, and the session token and charged key are kept. The video tests and the AI tests each keep their own private copy of this, and other tests inline it. The copies differ only in balance type, amount, feature and charge, plus small details such as user-name prefixes and version strings. I want one shared way to get a paid token and key, so a change to the account flow is made once, not in every test class.

In the video test class, a private `PaidKeyAsync` makes a user named "vd" plus ten characters of a GUID. It registers and logs that user in with the class's `Version`, calls `_set.Account.GiveBalance(user, Seg.aW(), 50)`, and authorizes a "video" task for 22.5 through `AccountClient.AuthorizeTaskAsync`, passing a fresh GUID, "t1" and 1. It returns `{ session.Token, charge.ApiKey }`. Every test there uses `auth[0]` as the session token and `auth[1]` as the key. The AI test class has a near copy that uses the prefix "ai", `Seg.EZ()`, a balance of 10, the feature "ai" and an amount of 1. The storyboard-reference test inlines the same five steps with the prefix "eng" and `AuthGate.AppVersion`. The usage-page test inlines them too, with a hard-coded "1.0.83".

The steps never change between these copies. Apart from user-name prefixes and version strings, only four values differ: the balance type, the starting balance, the feature name and the charged amount. Keeping them in sync is needless work, and the copies have already drifted. The usage test funds a literal "VIDEO" balance but charges `Seg.aW()`, and it ignores the returned key altogether. If registration or login ever gains a parameter, every copy breaks separately.

My plan is one public static `PaidKeyAsync(balanceType, balance, feature, amount)` on the existing `StandIns` class. That class already exposes `Shared`, which the test classes read directly or through `_set`, so it is the natural home. I add `using System.Threading.Tasks` there. It returns the same two-element string array, token first and key second, so call sites in the video and AI classes only change the one line that gets `auth`. I could have put a helper in a base class for the tests, but the tests are plain classes that only share `StandIns.Shared`. A static helper next to `Shared` needs no change to the class hierarchy. I could also have returned a small result type, but the array keeps every existing `auth[0]` and `auth[1]` use unchanged.

The helper uses `AuthGate.AppVersion`, not each class's `Version`. The video and AI classes probably define `Version` as that same value, but I still need to confirm it. The usage test moves from "1.0.83" to `AuthGate.AppVersion` for register, login and authorize, but keeps "1.0.83" for its `QueryUsageAsync` calls. I need to check that mixing versions is still accepted there. That test also starts funding `Seg.aW()` with 3 instead of "VIDEO". Its assertions expect "clip" under the video balance type and nothing under the image type, so that has to hold. User names now share the prefix "u" plus ten GUID characters. That is still unique per call, and nothing appears to depend on the old prefixes.

Call sites map directly. The six video tests pass `Seg.aW()`, 50, "video", 22.5. The AI tests pass `Seg.EZ()`, 10, "ai", 1. The storyboard test passes the same values as the AI tests and uses `auth[1]` where it used `charge.ApiKey`. The usage test keeps only `[0]` as `token`. Once their last callers are gone, the private helpers come out of both classes.

No new test is needed for the helper, because every caller already exercises it. What must still hold is unchanged behaviour: each video and AI test still receives a working token and charged key, the storyboard test still gets an image with the issued key and is refused with "not-issued", and the usage test still sees exactly one "clip" record under the video type and none under the image type.